The turnout report command is hard to read and review because its variable names are opaque or misleading. Two station variables are named the wrong way round: the one called "reference station" holds the diverted alignment's StartingStation, and the one called "start station" holds its ReferencePointStation. A comment has to warn readers about this. Other names such as id02, id1, entit00, entit01, cp, Cp and curve say nothing about what they hold. Please give everything names that match its contents. The spreadsheet output and the command's behaviour must stay exactly as they are.

The command asks for an entity and opens the turnout. It splits the turnout name on '-' and takes the second segment as the model. It reads the main alignment and the "default" diverted alignment. It walks the diverted alignment's entities so that the last arc's radius wins, then loops over the "default" critical points and formats the station and location of JP, PRA, CM, JT_Main and JT_Diverted. None of the logic is wrong. The trouble is that the names hide what the code does, and in one place they say the opposite of what it does.

The swapped station pair is the real defect. dblreferencestation is declared at the top of the method as 0 and later assigned diverstartalign.StartingStation. Inside the turnout block a local dblstartstation is declared and given ReferencePointStation. A comment exists only to warn about the swap. I would rather make each name match its property and drop the warning. The top-level variable becomes dblstartstation and takes StartingStation. The inner local becomes dblreferencestation and takes ReferencePointStation. The comment shrinks to the one fact still worth stating: neither value is written to the sheet. I could keep the names and swap the assignments instead, but that moves which value lives in the method-scope variable. Swapping the names keeps every value in the same scope it has today.

The other renames are plain description. curve holds TurnoutSide, so it becomes side. id02 becomes mainAlignmentId. id1 becomes divertedAlignmentId. entit00 and entit01 become divertedEntities and entity. The critical-point list cp and its loop variable Cp become criticalPoints and point. Cp and cp differing only by case is especially easy to misread. The comparisons against "JP", "PRA", "CM", "JT_Main" and "JT_Diverted" stay identical. So does the fall-through for unknown names, which still reaches the sheet write without changing any value. I leave the dbl-prefixed report variables alone, because their names already describe their contents.

The edge case that needs care is scoping. After the swap, dblstartstation is the method-level variable and dblreferencestation is the block-local one. I have to check that nothing later in the method uses either name in a way that now binds to the other scope. The C# compiler will reject a local that shadows an enclosing local, so the build is a good first check, but I still want to read the later uses myself. The same goes for side, because the old name curve may be read further down, for example when the side is written to the sheet. Every use of the old names has to move in step.

Related report commands in the project probably use the same kind of vague names, such as a side variable, critical-point lists and collected pipe IDs. Renaming them in the same pass keeps the vocabulary consistent across commands. Each of those is also a pure rename that should not change output. I would confirm that no reflection, string lookup or serialized setting depends on any local variable name, which would be unusual.

Because the intent is zero behavioural change, the test is a comparison. I would run the command on a drawing with turnouts before and after the renames and diff the spreadsheets cell by cell. The drawing should include a diverted alignment with several arcs, to check that the last radius still wins, and one with no arc, to check that the radius stays 0. It should also include a turnout whose critical points include a name outside the five handled ones. The JP, PRA, CM and JT station strings, the "+" placement, and the X and Y coordinates should all match exactly.